Polish characters in cash register replies come out garbled. When a reply arrives over several serial reads, bytes from earlier reads get converted from the register's code page again on every later read, so non-ASCII letters end up wrong. STX reply text also depends on the PC's default encoding. Replies should show correct Polish text on any Windows locale.

Right now portRead converts every byte of the 20000-byte dane buffer with lat2win_byte after each read, not only the bytes it just received. lat2win_byte maps cp852 bytes at or above 0x80 to Windows-1250, and that mapping is not idempotent. So any high byte from an earlier read in the same reply gets remapped a second and third time. ASCII survives, which is probably why this went unnoticed. The fix is to convert only the range from start to start + read. When read is 0 the loop simply does nothing. I'm keeping the conversion in portRead rather than moving it to the callers, because callers already expect the buffer in 1250.

The STX parser then decodes that buffer with Encoding.Default, which is whatever the machine's ANSI code page happens to be. It should say 1250 explicitly, since that is what portRead now guarantees. Other places that decode dane with Encoding.Default probably need the same look. A test should split a reply containing cp852 Polish letters across several reads and check that each byte is converted exactly once and that the text decodes correctly.